The popup helper in PopupManager takes a parameter called `name`, but it only ever holds a sound to play. In a MonoBehaviour, `name` also hides the component's own object name. Rename it to say what it holds, so readers don't misread which name is meant.

Popup(bool popup, Animator ani, string name) takes a string and passes it to SoundManager.Instance.PlaySound in both branches. Then it sets GameController.Instance.isPopup and the animator's IsPopup bool to match the popup flag. Because the class is a MonoBehaviour, a parameter called `name` hides the inherited object name inside this method. A reader could easily think the argument names a popup or a GameObject rather than a sound key. I'll rename it to `sound`. The summary comment already says "the given sound," so the new name matches it.

This is a rename only, and the behaviour stays the same. Both branches still play the sound, write isPopup and set IsPopup just as before. C# callers that pass the argument by position need no edits at their call sites, but named arguments are also allowed in C#. Still, I'll search for any named-argument use (name:) to be sure. The same naming tidy-up is happening elsewhere, so this fits that pass. A test only has to confirm that opening and closing a popup still play the given sound and still toggle both flags.